The helper's POST call always sends a fixed request, so callers cannot add headers such as authorisation or change other request settings before the body goes out. Connectors posting to APIs that need extra headers have no way to do so through it. Posting with custom request settings should be supported, and existing callers should keep working.

Today HttpWebRequestPost(url, postData, contentType, accept) hands HttpWebRequestGet a configure step that sets the method, content type and accept, then writes the UTF-8 body. Nothing in between lets the caller touch the HttpWebRequest. I could change that signature, but that breaks every existing caller. So I am adding an overload with an extra Action<HttpWebRequest>. It sets POST, the content type and accept, invokes the caller's action, and only then sets ContentLength and writes the stream. The order matters because headers can't be changed once the request stream is open, and running the action after the defaults lets it override them. The existing four-argument method stays as it is.

For edge cases, a null postData becomes an empty body with length zero. A null configure is skipped. Content type and accept may be null. The doc comments also need a look so each overload keeps its own summary. A test should check that a header set in configure reaches the server, that configure can override ContentType, and that a null body sends ContentLength 0.